The overlay tests read the overlay's child visualets, such as the ASCII-art picture, the delay graph and URL images, straight from the test thread. The window's own thread adds and removes those children, so the read can race and make tests flaky. Reading a single child should be done safely.

Right now the tests reach into run.Form.Motherlet.Children.OfType<T>().Single() directly from the test thread. That collection belongs to the window's thread, which adds visualets when posts arrive and removes them later. Enumerating it while the window thread changes it can throw or see a half-updated list. The risk is highest right after run.Post, when the picture or image is just being added. The same pattern appears in the AsciiArt and DelayGraph checks and in the UrlImage extras tests, including the Showing helper.

I'll put one helper on OverlayRun, Child<T>(), that does the lookup inside the existing Do marshalling and returns the result. Every call site then becomes a one-liner and can't forget to marshal. I'm not wrapping each call in Do by hand, because that repeats itself. Single() still throws if zero or several children match, and that stays a useful assertion. The later reads of Width, Height or fields on the returned object stay on the test thread, polled through Live.Wait except the delay graph's lines, and that part is unchanged. The tests themselves pin down the behavior. There is no new assertion to add.